An ad control created in code with the constructor that takes an application id, ad unit id, auto-refresh flag and ad type does not behave like one declared in XAML. It gets no default style, never reacts to Loaded, Unloaded, size, opacity or visibility changes, and ignores app deactivation and activation. After an unload and reload, lifecycle and browser events can also go missing. Rotation can stall too: when a refresh is skipped, for example because the same ad is already showing or no ad is available, the timer is never restarted and ads stop refreshing for good. Both creation paths should behave the same, and refreshing should always continue.

The four-argument constructor passes its arguments to the base class and does nothing else. Everything the control depends on is wired somewhere else, probably in the parameterless constructor: the default style key, the Loaded handler, the PhoneApplicationService Deactivated and Activated handlers, and, outside the designer, the Unloaded, LayoutUpdated and SizeChanged handlers plus a PropertyMonitor for opacity and visibility. A control built through this overload never initializes, never learns it is hidden, and never pauses when the app is suspended. I will give it the same wiring, keeping the same DesignerProperties.IsInDesignTool guard. It still needs a look whether the parameterless constructor has anything else this overload should share.

The second problem is the lifecycle. The teardown path clears _appIsActive and _adControlInitialized, but the Deactivated and Activated subscriptions on the application service are left alone. Those are global events, so a control that has left the tree is still held and notified. I will unsubscribe both in teardown. Because teardown can be followed by another load, the initialization path, where _adControlInitialized becomes true, has to subscribe again. To keep the constructor's subscription and this one from stacking, I will remove each handler before adding it. Removing a delegate made from the same instance method matches the existing one, so this stays idempotent.

The two web browsers need the same treatment for LoadCompleted and NavigationFailed on _browser and _browserSecond. Those handlers drive the swap and clear the in-progress flag when navigation fails. If they are missing after a reload, the flag stays set and nothing ever swaps. I will add a small helper that skips a null browser and does the remove-then-add for both events, and call it for each browser during initialization. The templates may not be applied yet at that point, and either browser field could still be null; the null check covers that. Whether the template-apply code also attaches these handlers still needs a look. With remove-before-add, attaching in both places causes no duplicates.

The rotation stall is in the refresh callback. When GetBackBrowser returns null, when the fore browser's Source already equals item.LocalUri, or when item.LocalUri is null, the code returns early. In the else branch it calls AutoCollapse. None of these paths restarts the timer, and only a completed swap or a failure handler does, probably. So one skipped cycle stops rotation for good. The simplest fix is to call StartTimer on each of these exits, so a skipped cycle just waits for the next tick. I prefer this to forcing a reload of the same ad, because the existing comment says an ad already on screen should not raise a refresh event, send a view report or slide. That behaviour stays. I need to check that StartTimer is harmless if the timer is already running, and that it respects a disabled auto-refresh or an inactive app. If it does not, this change could restart refreshing that was meant to stay off.

Other edge cases: design-time instances must not get the runtime handlers, which the guard handles. The application-service subscriptions in the constructor sit outside that guard, as they probably do in the existing constructor. That deserves a quick check, because PhoneApplicationService.Current may not exist in the designer.

Tests should construct the control with the four-argument overload and confirm it loads, applies its style and pauses on deactivation. A test should unload and reload it and confirm that each Activated or Deactivated event and each browser LoadCompleted runs its handler exactly once. Finally, tests should feed the same ad twice, then an item with a null LocalUri, then an empty result, and assert that the timer fires again after each.